The planner view-model tests and the survey view-model tests each define their own nearly identical message-box double that records the text of every message shown. Keeping two copies invites drift. I want one shared recording double for the device's message service, used by every test class that checks which messages were shown.

Right now PlannerViewModelsTests nests a Messages class, a DispatchProxy whose Invoke appends args[1] to a public Shown field and returns Task.CompletedTask when the method returns Task, and null otherwise. SurveyViewModelsTests nests Alerts, which does the same thing but exposes Shown as a get-only property. The two differ only in that detail. PresentationTests already refers to a MessagesDouble type and constructs it with new. That cannot work for a DispatchProxy subclass, which has to be built through DispatchProxy.Create.

I'll move one DispatchProxy-based double into the shared test support file, next to the other doubles, with Shown as a get-only list, and add the System.Reflection using there for MethodInfo. In the planner tests I'll drop the nested class and create the proxy from the shared type. The Shown accessor there still casts through object. The survey tests get the same treatment, and PresentationTests switches to DispatchProxy.Create so it resolves as an IMessageService. The behaviour to keep is the one both copies had: record the second argument and return a completed task when the method returns Task, and null otherwise. Existing assertions on Shown should pin that down.